The level selection UI pulls its pooled prefabs by bare integer IDs: 150 for level page dots, 151 for level items, 152 for scene page dots and 158 for the scroll view. These numbers say nothing about what they load. They are easy to mistype, and they are duplicated across menus, since the versus menu uses the same 152 and also 153. I want the level UI to ask the pool for these prefabs by readable, named keys shared across the UI code, with no change in what appears on screen. I'd also like a small tidy-up of a redundant cast in the page calculation.

In LevelUI, each place that takes an object from PoolManager passes a literal integer. The scene index dots use 152, the scroll view uses 158, the level page dots use 150, and each LevelItem uses 151. The versus menu repeats 152 for its own scene dots and uses 153 for SceneSetting. Nothing ties these numbers to the prefab they name. A reader has to look up the pool registration to know what they mean, and renumbering the pool would mean hunting down every literal. The fix is to replace each literal with a named entry in a shared key group, such as a PrefabKey.UI entry for SceneIndex, ScrollView, LevelIndex and LevelItem. I'll do the same in VersusMenuUI so both menus refer to the same name rather than each repeating the number.

I prefer named constants over a local const in each class because SceneIndex is used in two files. One shared definition avoids the two drifting apart. Each key must resolve to exactly the number it replaces, or the wrong prefab will silently spawn. I'd probably keep them as plain int constants so that GetObject's signature doesn't need to change. Whether PoolManager's registration side should also use these keys still needs a look.

In the page-finding loop, I'll drop the second (float) cast on LevelIndexs.Length. Casting i + 1 to float already makes the division floating-point, so the result is unchanged, and with 3 dots a value of 0.5 still lands on page 1. A test, or at least a manual pass, should confirm that each menu still spawns the correct scene dots, level dots, scroll view and level items. It should also pin the page index for a few scroll bar values.